The offset (zápočet) test saves an offset built from reconciling two partners' open lines, but it never checks the draft print that the offset form can produce. We want that test to also open the draft print right after the save and confirm what reaches the report. It should be the default offset report when the settings name none, keyed on the reconciliation number, marked as a draft, and in English when no language is asked for. Report printing is easy to break without anyone noticing, and today nothing catches a wrong report, key or flag here.

The test class already has one test that drives a report, the FAKTOR one that opens the CALLAZA_KB_FaktVratDokl menu. It first makes sure a row exists in "@CALLAZA_XXNAS" and sets U_CALLAZA_RPTIS to 'Y' so reports log on with integrated security. Then it polls Application.OpenForms, sleeping 100 ms between tries for up to 100 tries, until it finds a form named "FaktVrat". It takes that form's single CrystalReportViewer, checks that the ReportSource is a ReportDocument, asserts the database table names, and closes the viewer with BeginInvoke, because the viewer runs on the program's own thread.

The offset test stops once the ZAP form reaches fm_OK_MODE after clicking "1". It then reads OITR and "@WELRILIO_BZAPOCTY" to check that U_NumOsdh matches ReconNum. The print path is never exercised. I want to click the CALLAZA_BTNAV button on the saved form inside ProgramHost.Within. Then I can check that a viewer opens and inspect its ReportDocument.

Copying the polling block a second time would be the obvious route, but I'd rather lift it into shared helpers. ReportSettings(h) takes the XXNAS setup. Viewer(report) waits for the named form, takes the viewer's ReportDocument, asks the form to close, and returns the document. A small Parameter(doc, name) reads the single ParameterDiscreteValue of a parameter field as a string. The FAKTOR test then becomes ReportSettings followed by an assertion on Viewer("FaktVrat").Database.Tables, so its behaviour stays the same. Viewer closes the form before the caller reads the document. That should be fine, since BeginInvoke only queues the close on the viewer's thread and the ReportDocument object stays referenced. I still want to confirm that reading parameters after the close request is stable.

The offset print has its own settings. It reads the segment's row in "@WELRILIO_BNAS", which the test has to insert with U_WELRILIO_JTZ = 'N'. That flag probably means no language prompt. The row is read through CALLAZA_p_Bussiness.m_GetAddOnSettings, so the test must call that explicitly after inserting, or the cached settings won't see it. The row sets no report name, so the expected report is Zapocet88, which the test names as the default. I will confirm in the print code that the form name matches the report name, because Viewer looks the form up by Name.

The assertions should pin down three things. DocKey@ must equal the ReconNum from OITR, which is the same value already compared against U_NumOsdh. The Draft parameter must equal true.ToString(). I compare through ToString because Parameter converts the value with Convert.ToString, which gives the same text as true.ToString(). Lng must be "EN", since no language prompt appears. Together these catch a wrong key (for example the document entry instead of the reconciliation), a lost draft flag, or a language default that drifts.

Some edge cases remain. If the viewer never appears, Viewer fails on Assert.NotNull after about ten seconds rather than hanging. If the form holds more than one CrystalReportViewer, Single() fails, and that is acceptable. I call Viewer after the Within block, so the click has returned before polling starts. The existing database assertions on the offset document stay where they are, with the parameter checks placed next to the U_NumOsdh comparison. ReportSettings is idempotent because it inserts only when the table is empty, so calling it from both tests is safe.